The test double that stands in for a program's services lets each test flip the key reactivation service from refusing to accepting. This makes its behaviour depend on per-test state, unlike the licence checker, which always refuses. The reactivation service should refuse every key too, and the wizard tests should check what a refused reactivation does, both in the selling wizard and in one-click checkout.

Right now Caller carries a public ReactivationAgrees field, and TryReactivateKey returns it. Two tests set it to true partway through and then expect "activate OLD-KEY", "statistics OLD-KEY" and a close entry at the end of the log. That makes the fake's answer change within a single test. It also means the summary comment, which says only the licence checker refuses every key, no longer matches how the fake is used. I want TryReactivateKey to return false unconditionally and the field to go away. The comment should then say that both the licence checker and the reactivation service refuse every key. I don't keep the field with its default of false: leaving a switch nobody uses invites the same mid-test flipping again.

With the field gone, the two tests that set it stop compiling, so they have to change with it. The selling-wizard test should assert that after HandleReactivateKeyLink the log has no entry starting with "activate", "statistics" or "close". It should also assert that the EnterKeyViewModel on PackStateViewModel is still visible. The one-click checkout test should keep its checks that completion happened once and that in-app payment was logged first. It should then assert that there is no activation and no statistics entry.